The stat comparison code in the UISystem widget is harder to read than it needs to be. The gap between the next and current stat values sits in a local whose leading underscore looks like a field or parameter and whose name says nothing about what it holds. In several places widgets and colours are copied into throwaway locals just to set one property. I want this cleaned up so the comparison logic reads plainly, with no change at all to what players see: bar widths, arrow direction, colours and the comparison label must behave exactly as today.

Right now the update method works out `nextValue - currentValue_` and stores it in `_compare`. That local then drives the acceleration-aware branching on less than zero, greater than zero, or equal. It also feeds `System.Math.Abs(...).ToString(format)` for the label that closes the bracket with ")". The underscore prefix clashes with how the file names things: fields end in an underscore (`currentValue_`, `type_`), and `_isUpgrade` is probably a parameter. So `_compare` reads like something from outside the method and hides that it is a signed delta. I'm renaming it to `difference`, which states exactly what it holds, and using that name at every use site in the branches.

The bar-sizing block puts `barSlider_Plus_.foregroundWidget` into `plusProg` but sets the minus bar's width directly. That asymmetry suggests the two are handled differently when they are not. I'll set both widths the same way through `foregroundWidget`, keeping the null check on both sliders and the `(int)(sliderPlusWidth_ * sliderSize_)` width. The same applies in the colour setter. Each branch copies `bracket_` into a `UIWidget widget` and `Values.statHighColor_` or `Values.statLowColor_` into a `Color color` before a chained assignment. Assigning straight to `bracket_.color` in the chain with `iconArrow_` and `labCompareValue_` is clearer. I'd rather inline these than introduce a helper, because each branch has only one such statement and a helper would add indirection without removing real duplication.

On behaviour, the compiled semantics should be the same. `foregroundWidget` is read once per bar in both versions. The chained assignment still gives the same colour to all three widgets. The arrow's localScale assignments, flipped with -1 on y for gains and `Values.vector3One_` otherwise, stay where they are. The zero-difference else branch is untouched. One thing to check is that the rename does not shadow any existing `difference` field or local in the class. It also needs a search to confirm that `plusProg`, `widget` and `color` aren't used later in the method.

A test, or a manual check in the UI, should pin down the observable results. For a higher and a lower next stat, both for acceleration and for one other stat type, the label shows the absolute difference followed by ")". The bracket, arrow and label get the expected high or low colour. The arrow flips only on a gain. Both extra bars get the same scaled width.